On devices whose culture uses a decimal comma, such as French, the web bridge reads the numbers the page sends (loading progress, bgm and sfx volume) using the device's own number format. A value like "0.5" is then misread or rejected. Worse, when one message handler throws, the message stays at the head of the queue and every message after it is stuck. That leaves the loading page and later navigation dead. The numbers the page sends should read the same on every device, and one bad message should never block the ones after it.

Today ProcessMessage sets isProcessMessage, passes messageQueue[0] through every Handle function in turn, and only then removes the head of the queue and calls itself again. If any handler throws, the removal and the next call never run. The failing message stays at the head, and nothing queued behind it is handled. Parsing looks like the likeliest way for a handler to throw. HandleLoadProgress and HandleSetting call float.Parse on the "progress", "bgm" and "sfx" args with no format provider, so the current culture decides the decimal separator. The page always writes a dot, so under fr-FR "0.5" can fail or come out wrong. Other handlers, such as the error handler given a code it doesn't expect, can probably throw as well.

There are two fixes, one for each fault. The first is to parse these args with CultureInfo.InvariantCulture, because the page's format doesn't depend on the device. The second is to wrap the handler calls in try/finally and move RemoveAt(0) and the recursive ProcessMessage into the finally block. I'm choosing finally over catch-and-log because the exception should still reach Unity's log rather than being swallowed. What matters is that the queue keeps moving. I could also guard each handler on its own, but one wrapper around the sequence covers future handlers too.

One edge case: when a handler throws, the handlers after it in the list don't run for that message. That is fine, since each one matches a different path. Another: the recursive call in the finally block runs before the exception unwinds further, so later messages are handled while the exception is still in flight. I need to check that the flag logic at the top of ProcessMessage still clears isProcessMessage when the queue is empty. The other bridge, the one with HandleGoToLobby and HandleGoToLogin, has the same shape and the same float.Parse calls, so it needs the same fix.

Tests should run under a decimal-comma culture, with a helper that sets CultureInfo.CurrentCulture and always restores it. In the lobby, send error('x') and then progress(0.5). The loading page should come back at full alpha. In the game view, after progress reaches its last value, error('x') followed by gotoLogin() should still reach the login scene. That shows a bad message no longer holds up the next one.